OnApplyTemplate and the Loaded handler for the multi-column combo editor carry dead code: a template lookup that is never used, a display-mode template-part lookup whose result is discarded, and a heavyweight generic cast just to open the drop-down. I want them tidied up with unchanged behaviour.

OnApplyTemplate reads this.EditTemplate.Template into a local that nothing uses. In display mode it fetches PART_MultiColumnComboTextBlock and throws the result away, and the comment there even says so. The edit-mode branch, which hooks Loaded and DropDownClosed on the combo editor, is the only part that does real work. I'll drop the unused template read and the whole else branch. One thing to keep in mind is that touching EditTemplate.Template could in principle throw if EditTemplate were null, so removing it changes that path only by no longer evaluating it, which I consider harmless. XamMultiColumnComboEditor_Loaded casts sender to ComboEditorBase<ComboRow, ComboCellsPanel> before setting IsDropDownOpen. The property is reachable directly on XamMultiColumnComboEditor, so the long-winded cast is noise.

The existing comment warns that a missing SpecializedTextBox causes a NullReferenceException. That is out of scope here, and I'm leaving it alone. A check should confirm that the edit mode still opens the drop-down on load and that display mode still renders without errors.